Date path parameters in the client API, such as /client/orders/{date}, are sent as whatever DateTime.ToString produces under the current culture. The API expects dates as YYYY-MM-DD. Requests should send that form on every machine, whatever its locale.

Right now the orders-by-date operation fills the %7Bdate%7D placeholder with date.ToString() and then escapes it with Uri.EscapeDataString. That output depends on the culture and includes a time part. Separators like "/" or ":" turn into percent escapes, so the segment the server gets is not the documented YYYY-MM-DD date. The same pattern shows up in the routes, delivery report, routeslist and route append operations. They all need the same fix, and I should check the remaining date path parameters too.

The fix is to format the date with ClientUtils.ParameterToString(date, "yyyy-MM-dd") and keep the EscapeDataString call. I would rather go through that shared helper than call date.ToString with a format string at each call site, because it probably handles invariant formatting consistently. A test should pin the exact request path under a non-invariant culture, for example one that writes dates with slashes. It should also include a date with a time-of-day component, to confirm the time is dropped.